The decorator around the superannuation expense payroll category service casts every forwarded result to a type it already has: the interface result, the sequences, and the bool and int results from delete, exists and count. These casts add noise and suggest conversions that never happen, and one comment exists only to explain them. The forwarding members should read as plain pass-throughs: the wrapped service's value goes straight into the typed local and is returned. Behaviour, including retries, fault handling, depth tracking and out parameters, must stay exactly the same.

Every forwarding member in this decorator follows the same pattern. It increments a site depth, enters a try, calls WrappedService, assigns the result to a local named structureRetVal, and returns it, with a fault policy and retry in the catch. On each of those calls the result is cast to the declared type of the local, for example (ISuperannuationExpensePayrollCategory), (IEnumerable<ISuperannuationExpensePayrollCategory>), (bool), (int), (ICompanyFile) or (IApplication). The comment on the GetNewItem(grossWagesPayrollCategoryId) overload already says what this amounts to: the cast only restates the interface's own return type, and the value comes back exactly as the wrapped service produced it.

Those casts are the problem. They do nothing at run time, but a reader has to check each one to confirm it isn't a narrowing or unboxing step. On the bool and int members a cast like (bool) also looks like it could unbox an object, which would matter if it were real. I want each assignment to state the plain fact: the wrapped call's result, unchanged.

So I drop the leading result cast on every forwarding call and leave everything else as it is. I keep the casts on the wrapped service itself: ((IBusinessObjectService<ISuperannuationExpensePayrollCategory>) WrappedService).GetNewItem(), ((IDeletingService) WrappedService).DeleteItem, ((IBusinessObjectServiceBase) WrappedService).ItemExists(id) and ((IIntBusinessObjectServiceBase) WrappedService).ItemExists(ds, id). Those choose which interface member is called, and the comments next to three of them say so, so they are not redundant. I delete the comment that only justified the GetNewItem(grossWagesPayrollCategoryId) cast, because it would describe code that no longer exists. The other comments cover retries, sessions, lazy sequences and out parameters, and they stay accurate. I'm not touching the catch blocks or the retry casts that a comment mentions in the factory members.

The main edge case is a wrapped member whose declared return type is not the local's type. If a member returned object, a base interface or a nullable bool, the old cast would have been a real conversion, and removing it must not quietly change anything. In C# that case fails to compile rather than changing behaviour: a needed downcast or unboxing becomes a compile error. A derived return type converts implicitly to the same reference. The build is therefore the real check, and any member that fails needs a closer look instead of having its cast put back mechanically. I still need to confirm that the WrappedService property's type, and the interfaces behind it, declare these exact return types. I expect they do, given that comment. The out overloads of DeleteItems, InsertItem, InsertItems, UpdateItem and UpdateItems keep passing validationResults straight through, so definite assignment on the throwing path is unaffected.

Nothing outside this file needs to change. The public surface, the depth key strings and the fault handling are the same, and the values returned are the same references and values as before.

A test should pin down that nothing changed. For a representative set of members, the decorator should return the same instance the wrapped service returns: a single item, a sequence, a bool from DeleteItems or ItemExists, and the count from ItemCount. The check should use reference equality for objects, so that no copy or wrapper creeps in. A lazily evaluated sequence from GetAllItems or GetSuperannuationGuaranteeCategories should come back unenumerated, and out overloads should surface the wrapped service's validationResults. The interface-routed calls should still reach the intended interface member. The existing retry and fault behaviour should pass unchanged.